In the hangar tank list, a quick click on an owned tank can still turn into a drag if the pointer stays over the item after release. A press-and-release should never start a drag. Only a deliberate hold should start one, so that taps reliably act as taps.

HangarTanksListItem starts a drag after the pointer has been held on an owned tank. It tracks this with _isPointerDown and _dragTime. OnPointerDown probably sets the flag, and the timer grows while the flag stays true. Right now only OnPointerExit clears the flag and resets _dragTime to 0. If the user presses and releases without leaving the item, nothing clears the flag, so the hold timer keeps running and can start a drag that nobody asked for.

The direct fix is to implement IPointerUpHandler and, in OnPointerUp, reset exactly the same state that OnPointerExit resets. I'd rather not infer the release from Input polling in Update, because the event-system callback matches how exit is already handled. A release after the drag has already begun should be checked so that it doesn't break the drag. A test should pin down two things: press then release before the hold threshold starts no drag, and a full hold still does.